Saving eBay Details for a site does not behave consistently. The existing rows are read apart from the connection and transaction the save itself uses, so the rebuild can work from a different view of the data. When something fails, the caller gets a response with no sign of the error. The read should share the save's transaction, and failures should show up in the response.

The save method loads every stored detail type for the site through GeteBayDetailsForSite, passing a null type, and then rebuilds the rows from the given list. That read is called without the dbConnection and dbTransaction this method already works with. It is probably running on its own connection, outside the transaction, so it may miss uncommitted changes or see data the save then overwrites. I will pass both objects through to the read so that reading, diffing and SaveChanges happen in one unit of work. That overload has to accept and actually use them, and I still need to check it does. The second gap is the catch block. It calls HandleException, but the response only carries the timing and the merged read response, so a caller cannot tell that the save failed.

I will add the exception to the response with AddExceptionMessage and keep the HandleException call. A null read result throws at the primary key assignment, and that case will now be reported too, and the comments need to say this. The SaveChanges result is still not returned. Tests should check that the read sees rows written earlier in the same transaction, and that a forced failure appears in the returned response.